Looking up a standing cover by position fails for walls whose stored size is negative, such as flipped or mirrored covers. A point on the far right or top edge, or just inside it, is not matched, though the same point on a positively sized wall is. Detection should behave the same whatever the sign of the size.

The lookup builds wallArea as a Rect. Its origin is the wall's InitialPosition minus half the absolute size plus 0.01 on each axis. Its width and height, though, are Mathf.Abs(size + 0.02f), not Mathf.Abs(size) + 0.02f. For positive sizes the two agree. For a negative size the padding is subtracted instead of added. Take a size x of -10. The origin is at -5.01, but the width comes out as 9.98, so the rect ends at 4.97 instead of 5.01. The far edge loses its padding and cuts into the wall itself, so _position near that edge fails the Contains check, while the near edge still works.

The fix is to take the absolute value first and then add the 0.02 on both axes. That matches how the origin already pads by Abs(size)/2 plus 0.01, and it yields the centred box the comment describes. I keep the existing bumped and PositionType filters as they are. A test should use a negative-size wall and check that points exactly on either edge, and within 0.01 beyond it, are found. It should also check that a positive-size wall gives the same result.